The app no longer builds against the updated Renvaren UI library, because several enum members it uses were renamed. This affects image size modes, bounce modes, grid line types and alignments. The forms and skins need to compile and keep their current look and behaviour on the new library.

The battery indicator in this designer file sets its image to Renvaren.UIElements.ImageSizeMode.Stretch. The newer Renvaren library calls that member StretchImage, so this line no longer compiles. The same rename shows up elsewhere: the skin helper for images and the auto-test header panel also move from Stretch to StretchImage. Related renames go along with it, such as AutoFit to Fit, BounceMode.AlwaysOff to None, GridLineValueType Fill and Pixels to Percentage and Absolute, and HAlignment/VAlignment Fill to Stretch.

Here I only need to swap Stretch for StretchImage on uiImageBattery. Its border, transparent colour and layout stay as they are. I am changing the designer code by hand rather than regenerating it, so nothing else in the form gets rewritten. I still need to check that StretchImage behaves the way Stretch did, meaning it fills the 48×30 bounds without keeping aspect. The real test is that the whole solution builds and the battery icon renders the same as before.